The speedometer's fade code is hard to read. When it sets the alpha on the needle and speedometer materials, the value passes through several throwaway float locals that only copy each other. Readers cannot tell at a glance that both materials get the same alpha, in the initial setup and in the fade-in and fade-out branches. Please tidy this so the intent is obvious. The visual behaviour must stay exactly the same.

In the setup block, and again in the FADE_IN and FADE_OUT branches, the code copies the alpha through a chain of float locals. There is fadeOutAlpha2 in setup, temp and temp3 in fade-in, and temp5 and temp7 in fade-out. Each one is just a copy of the value it came from. Each branch then takes a copy of a material's color, sets its a, and assigns it back. That copy is required, because Color is a struct returned from a property. The float relays are not required, and they hide the fact that needleMaterial and speedometerMaterial always get the same alpha. I'll assign fadeOutAlpha or alpha straight to the color copies' a field and keep the struct copy-modify-assign pattern. Writing to material.color.a directly wouldn't compile.

Behaviour should not change at all. The floats are plain copies, and alpha is not changed between the two material writes, so the needle and the dial still get identical values in each frame. The fade rates (0.7 and 1.5 per second), the alpha >= 1f and alpha <= 0 checks, and the order of the material writes all stay as they are. Other files in the project probably contain similar temp chains worth a look, but this file doesn't depend on them. A test would drive each fader state for a few frames and assert that both materials' color.a equal alpha.